The report-type selection form still builds its group boxes and radio buttons from the older Fennotro control family. Much of the application is moving these control kinds to the newer shared control set. Forms left behind look and behave differently from their neighbours, and they keep the old controls in use longer than needed. This form's two option groups, the button group box, and every radio button in them should use the newer set. The form should work exactly as it does now: the same names, layout, choices and buttons. Buttons are not part of this step.

Right now `InitializeComponent` in `frmTypeMainReport` creates three group boxes, `grpTypeTaraz`, `grpSathTaraz` and `grpBtnForm`, as `GeneralFRM.FennotroControl.GroupBoxFennotro`. It creates the nine radio buttons as `RadioButtonFennotro`. Those are `rbTarazHesab` and `rbTarazMar1` through `rbTarazMar3` for the balance type, plus `rbSathKol` and `rbSathMooen1` through `rbSathMooen4` for the level. The private field declarations at the bottom of the designer class use the same types. `btnCancel` and `btnOk` are `ButtonFennotro`.

The need is consistency with the wider migration. In other forms such as `frmSearch`, `frmFaktorTypeMogodiKalaShowType` and `frmGardeshTafziliShenavar`, group boxes, radio buttons, labels and combo boxes are moving to `GeneralFRM.AminControl`. Check boxes, text boxes and buttons stay on the Fennotro types. This form has only group boxes, radio buttons and buttons, so the scope here is the twelve group box and radio button controls. The two buttons stay as `ButtonFennotro`, which matches how the other forms treat buttons in this step.

I plan to edit the designer code directly. Each constructor call becomes `GeneralFRM.AminControl.GroupBoxAmin` or `RadioButtonAmin`, and each field declaration changes to match. Every field keeps its name. I considered two other routes. One was a `using` alias. The other was making the Fennotro classes thin subclasses of the new ones. Neither fits well. The designer writes fully qualified type names and would likely regenerate over an alias. Turning the old types into wrappers would blur which controls have actually moved. Keeping the field names means the code-behind that reads `rbTarazHesab.Checked` and similar still binds without any edit.

The rest of `InitializeComponent` sets properties, adds children to `Controls`, and calls `SuspendLayout` and `ResumeLayout` on these controls. I still need to check that `GroupBoxAmin` and `RadioButtonAmin` expose every property and event the form uses. That includes any custom members the Fennotro versions added on top of the standard WinForms base classes. If the new types derive from `GroupBox` and `RadioButton`, the standard ones are covered, but I need to confirm that for anything custom. `grpBtnForm` will become an Amin group box that holds Fennotro buttons. That mix should be fine as long as the new group box is an ordinary container. Radio grouping depends on the parent container, so each radio must stay under the same group box it has today. Otherwise the mutual exclusion between the balance-type options and the level options would break.

Beyond this file, the code-behind needs a look for any casts or `is` checks against the Fennotro radio or group box types. There may also be helpers elsewhere that walk controls by type, such as theming, enabling or tab-order utilities. If those only recognise the Fennotro classes, they would probably skip these controls without any error. The resource file is probably unaffected because the names do not change, but it is worth confirming that the designer still opens the form cleanly.

A test should construct the form and confirm that all twelve controls are instances of the new types. It should also confirm that each radio's parent group box is unchanged. Selecting each balance-type option and each level option should still give the same report choice as before. Checking one radio should uncheck the others only within its own group. OK and Cancel should still close the form with the same result.